Attaching a greeting to a Twilio number, or detaching one, cannot name which greeting. The add/remove methods take phone, account and rep IDs, so there is no way to say which greeting to attach or detach. Callers need to pass the greeting and the account so the right greeting is linked to the number.

Right now TwilioDal.TwilioNumberAddGreeting and TwilioNumberRemoveGreeting take (phoneId, accountId, repId) and pass them straight through to the static Twilio methods. From there they go on to SiteProvider.Twilio.PhoneNumberAddGreeting and PhoneNumberRemoveGreeting. Nothing in that chain carries a greeting ID, so the provider cannot know which greeting to link. Since all three parameters are ints, a caller putting values in the wrong slot would still compile. I change the signature to (phoneId, greetingId, accountId) at every layer: the ITwilioDal interface, this wrapper, the static Twilio class and the provider. The order stays consistent at each step so no hidden reordering sneaks in, like the swapped schedule/greeting type order in TwilioGreetingInsert that I am also straightening out.

Every caller of these methods needs a look, because the same int types will not flag a stale call. The provider's stored-procedure parameters probably need to match too. A test should attach a greeting to a number, read it back, then remove it. It should also check that a different account's IDs do not touch it.